The standard list form does too little for the screens that host it. The status bar only counts the rows and never says how many are selected. A host cannot hide that bar, cannot read the selected objects or the filter the list uses, and cannot react when the user presses Enter or double-clicks a row. Such a list always opens the object itself. List parameters can ask for export and print buttons, but the form ignores them. Hosting screens need all of this to build on the list, and users want to save or print what they see.

Right now the form fills the list view and then writes the count label in one place at the end of loading. The label shows either "Ошибка: " with the load error, or "Записей: {0} из {1}". Nothing changes it afterwards, so selecting rows never shows up in it. Double-click and Enter both go to Choose(). When the list was opened to choose, Choose() puts the selection into Data and closes the form. Otherwise it always calls OpenSelected(). The toolbar only gets a "Выбрать" button, and only when CloseOnSelect is set. The parameter object probably also carries HasButtonExport and HasButtonReport, but I need to check that, because this form never reads them.

I'll move the label text into a ShowCount() method. The load path calls it, and so does a handler on SelectedIndexChanged. When more than one row is selected it adds ", выбрано: N". A single selected row is the normal state, and repeating "1" there would only be noise. The error text still wins over the count when there is one.

For hosts, I'll add a few public members over what the form already keeps. StatusPanelVisible maps to the status strip's visibility. SelectedItemsCount comes from the list view. GetSelectedObjects(fetch) collects Selected() into a QueryResult in the same order. When asked to, it calls Fetch on each object first, but skips new objects, because they have nothing to read. GetCurrentFilter() returns Condition() cast to Lexem, and null means all rows. I still need to confirm that Condition() always returns a Lexem or null, so the cast can't throw. For activation I'll add an ItemActivated event instead of a virtual method. Hosts compose this form rather than subclass it, and an event lets them wire it up without a new type. Choose() keeps the choosing path first. If a handler is attached, it raises the event and returns; only when there is no handler does it fall back to OpenSelected(). So existing screens keep their current behaviour.

Export and print should not need a report engine. Both work from the rows as shown: the column headers plus each item's subitem texts, built by one helper. Export asks for a file with a SaveFileDialog, defaulting to the caption or "list". It writes semicolon-separated cells, each quoted with inner quotes doubled and null treated as empty. The file is UTF-8 with a BOM, so that Excel in a Russian locale opens the Cyrillic text and splits on the semicolons correctly. Print uses a PrintDocument inside a PrintPreviewDialog. Each page draws the caption in bold, then the header row in bold, and then as many rows as fit in the margins, with the columns in equal widths. HasMorePages stays true until every row is printed.

A few edge cases need care. The next-row counter must reset to 1 in BeginPrint, because the preview renders the document again when the user prints from it, and without the reset it would start past the end. If there are no columns, the code must not divide by zero. Every page repeats the header row. Each cell is clipped to one line height, so long text is cut rather than wrapped; I accept that for a quick printout. The buttons appear only when the parameters ask for them, after the existing buttons.

To test this, I'll check that the label shows the selected count only above one and that an error still replaces the count. Activating a row should raise the event when a handler is attached, otherwise open the object, and in choosing mode still close the form. GetSelectedObjects should keep the selection order and not fetch new objects. For CSV, cells containing quotes and semicolons should round-trip. A list longer than one page should print every row exactly once, both in the preview and in the print made from it.